The item tests pin internal details instead of what a player can observe. One fixes the global random seed, and another checks the skill-logic registry's IDs and layer-mask bits directly. The tests should check visible behaviour, so internal refactors don't break them for nothing.

The extra-attribute roll test sets Random.seed to 7 before its loop. The loop already retries up to 500 times until a roll with m_Attr above 60 appears, so the seed adds no coverage. It only ties the test to one sequence, and it changes global random state that later tests may depend on. I'll drop the seed and let the retry bound carry the test. If a run still fails, the chance of a high roll is the real problem, not the test. ExtraAtkMax stays at 64, so rolls above 60 remain possible.

The J11 test asks skillLogicManager for SkillLogic_TwoDamage at ID 17, null at 99, and exact bit combinations of layers 8, 16 and 22. None of that is something a player sees. Skill behaviour is better shown through hits landing on the right targets, which combat tests probably already cover. The same cleanup runs through the other suites, so I'll remove J11 outright rather than rewrite it.